The navigation security form no longer compiles against the reworked search-query layer. The equality query type it uses to filter navigation security rows by GroupID has been renamed, and `DataObject` is now ambiguous in this form. It needs to load and save rows for the selected group as before.

The form builds a `Query` on "GroupID" with `Query.QueryTypes.Equals` in two places. One loads the group's `NavigationSecurity` rows through `DataObject.GetManyByQuery`. The other fetches them again in the later block, probably the save path. The query enum now calls equality `Equal`, with `In` renamed `List` elsewhere. `QueryTypes.Equals` probably no longer names a member, which is also why reusing the name `Equals` was awkward. So both spots move to `Query.QueryTypes.Equal`, with the same field and value, so the filtering should not change.

The bare `DataObject` name is the second problem. This form sits inside `namespace JalviLia.JalviLia` and picks up several using directives. `DataObject` probably resolves ambiguously now, perhaps against a `DataObject` type in Windows Forms or in another imported namespace. Rather than fully qualifying every call, I add a using alias pointing at `global::JalviLia.Business.Base.DataObject`. The `global::` prefix avoids the inner `JalviLia` namespace shadowing the root one. The object security form and the main form need the same rename and alias. A test should confirm that a group's rows load and re-save only that group's entries.